Two problems in OAuth sign-in and delegation. A sign-in that asks for a refresh token never gets one stored, because the access type is dropped when the request is serialized. A delegation token's scope shows the partition and delegate details in each other's places. Both should come through correctly, and tests should check them.

Right now the `Scope` contract maps the JSON key "partition" onto the `Delegate` property and "delegate" onto `Partition`. Its own summary calls this a crossed mapping, so a delegation token's partition name and delegate id come out in the wrong objects. The fix is to map each key to the property of the same name. I am not keeping the cross and flipping the readers, because any consumer would then have to know about the swap. Separately, the sign-in request model has `access_type` with no `DataMember` attribute. Under DataContract serialization it is never sent, so asking for "get_refresh_token" does nothing. Giving it `DataMember(Name = "access_type")` fixes that.

Other code that reads `Scope.Delegate` or `Scope.Partition` probably relies on the old swap and still needs a look. The tests should pin down three things. The stored token after sign-in has a non-null `refresh_token`. In the delegation test, `dOAuthToken.Scope.Partition.Name` is "Example Enterprise" and `Scope.Delegate.Id` is "1001".